The SuspensionError wrapper, and other value-type wrappers like it, no longer build against the interop runtime we compile with. Each property getter calls il2cpp_runtime_invoke with the exception pointer passed in a way the current binding does not accept, so the compiler rejects it. Until this is fixed, no code that reads a suspension's type, reason message, time until it ends or age-verification URL can compile. The getters need to build again and behave exactly as before, including turning native exceptions into managed ones.

Today each getter on SuspensionError follows the same pattern. It first checks that the wrapper has a live native object. It then creates a zeroed exceptionPtr and calls il2cpp_runtime_invoke with four arguments: the method info pointer, the unboxed struct data as receiver, a null argument array and exceptionPtr passed by ref. Il2CppException.RaiseExceptionIfNecessary then checks exceptionPtr, and finally the result is converted. Type and SuspensionEndsIn unbox and read the result directly. ReasonMessage and VerifyAgeUrl go through Il2CppStringToManaged.

The build failure is about how the exception pointer is passed. The interop binding we compile against probably declares that last parameter as an out IntPtr. C# does not let a ref argument bind to an out parameter, so every one of these call sites breaks. The sibling wrappers UpdateAccountDeletionResponse, UpdatePrivacySettingsResponse, RichClientError and RichClientErrorButton use the identical call shape. They need the same fix, and so does any other generated wrapper still passing ref. I'll search the project for every il2cpp_runtime_invoke call rather than rely on the ones I know about.

I could instead declare the binding's parameter as ref again. The other wrappers are being moved to out, though, and the binding is shared, so fighting it would spread. Another option is a helper that hides the call, but that would change far more code than needed. Out also describes the contract better: the native side writes the exception slot and never reads it. So at each call site I only change ref to out, and leave the receiver, method pointers and result handling as they are.

At runtime nothing should change. Ref and out are both passed as a pointer to the caller's local. IntPtr needs no marshalling work, so native code receives the same address it did before. The local is still set to zero before the call. Under out that first assignment is no longer needed for definite assignment, but it is harmless. Keeping it also keeps exceptionPtr zeroed if the native side skips writing the slot on success, which RaiseExceptionIfNecessary relies on to mean "no exception". I'll leave it in so that behaviour does not depend on how the native side handles the slot.

The conversions after the call stay the same, along with their existing caveats. Type is read straight as SuspensionType, so an unknown value passes through unchecked. SuspensionEndsIn is a uint and needs converting before any signed arithmetic. ReasonMessage and VerifyAgeUrl can be null. None of that is in scope here, and I won't touch it.

For verification, the project compiling cleanly is the main check, and it must cover every wrapper, not just this one. Beyond that, a test should read all four SuspensionError properties from a populated native instance and confirm the values match what it read before. Null strings should still come back as null. A getter that throws natively should still surface a managed exception and not return a value. That last case is the one most likely to regress if the parameter direction were handled wrongly.